The XML settings store behaves wrongly in three places. Writing a string list to a path that already holds one adds to the old items instead of replacing them. Calling Clear leaves the object unusable, because later writes no longer reach a document that can be saved. With case-sensitive tags turned on, writing a name that differs only in case overwrites the existing node. Saved settings should hold exactly what was last written, and names differing only in case should stay apart.

Right now Clear calls privXML.RemoveAll, which also drops the XML declaration. privRootNode keeps pointing at the detached old root, so later SetValue calls write into a node that is no longer in the document. I will recreate the declaration with CreateXmlDeclaration("utf-8") and, when privRootNode is not null, call CreateRootNode again with its old name so that writes land in the new document. If no root was ever set, only the declaration comes back. The list writer appends Item elements after any existing children, so writing a list twice concatenates the two. I will remove all existing children of the target node before adding the new items.

CreateChildNodeByName always matches ordinal and case-insensitive, whatever CaseSesitiveTags says. The comment on it says this matching is always ordinal and case-insensitive whatever that flag says. I will make the creation side follow the flag, using exact equality when privCaseSensitiveTags is true and the old comparison otherwise. Then "Options.path" and "Options.Path" become separate nodes. I could have forced lookups to be case-insensitive instead, but that would ignore a setting users turned on.

Tests should check several things. Writing {a,b} and then {c} leaves only c. After Clear, a save and reload returns the new value and no old list. With case-sensitive tags, the two case variants hold different values. A node renamed with RenameNode is found only under its new name.